The new-status page has a private flag, `_isSended`. It records that a post was sent so the page does not offer to save a draft when the user leaves. "Sended" is not a word, and that makes the code harder to read and to search. The flag should have a correctly spelled name. Behaviour should stay exactly as it is: after a normal send, the draft prompt still does not appear.

The flag starts as false in the constructor and becomes true right before `NavigationService.GoBack()` when `_vm.RawTokenFromTile` is empty, which means a normal send outside tile mode. The navigating-away handler then checks it together with three other conditions: text present, not in tile mode, and `NavigationMode.Back`. Only when all of these hold does it show the "保存到草稿箱吗?" prompt. The only problem is the misspelled name. I am renaming it to `_isSent` because that follows the `_is…` pattern and reads as past tense. I am not reworking it into something like a state enum or a check on the view model, since that would change the logic under a purely cosmetic fix.

The field is private, so the only references are the declaration, the constructor assignment, the draft condition, and the assignment after a successful send. I update all of them together and keep its summary comment. I still need to search the rest of the project for any other text that mentions the old name. A test would confirm two things: leaving by Back after a normal send shows no draft prompt, and leaving by Back with unsent text still does.